The test helper that answers modal dialogs behaves badly with nested or unexpected dialogs. When a dialog is already open and a click opens another on top of it, the answer can go to the wrong window. When a dialog appears that the test supplied no answer for, it stays open and the test hangs instead of moving on. Answers should always go to the dialog currently on top, and any dialog nobody expected should be dismissed so the test fails cleanly rather than blocking.

Right now the Tick handler in `Answer` walks `Application.OpenForms` and acts on the first modal, visible form it has not handled yet. That is the oldest such form, not the newest. If a test is already inside a modal dialog, for example an answer that clicks a button which opens a second dialog, an outer modal that was never recorded in `handled` gets picked before the inner one. There is a second problem: when a non-message-box dialog turns up and `pending` is empty, the handler only marks it handled and leaves it open. The modal loop then never returns, and the test hangs.

I want to take the last modal, visible form in `OpenForms`, which is the one actually on top. `handled.Add` can then serve as both the check and the record. If that dialog is a message box, which I recognise by the `msgbox_text` field, it is still recorded in `Messages` and closed. If an answer is queued, the dialog goes to it. Otherwise I close it as unexpected. I considered keeping the loop and just reversing its order, but picking the single newest form is clearer and matches how modal stacking works.

`Click` calls `Application.DoEvents()` after `PerformClick`, while the timer is still alive. Once the click's own dialogs are gone, that pump can let a tick fire on whatever modal is still open, probably the caller's outer dialog. With the new close-when-unanswered rule, that tick would close it. So that call goes. Tests should cover a nested dialog being answered while its parent stays open, an unanswered dialog being closed rather than hanging, and message boxes still being collected.